In the shop, the back button does nothing when the player is on the main shop screen; only the "none" state closes the shop and returns the HUD to the quest tab. Also, after the shop finds no bundles, or a shop setup does not switch to the IAP list, the buttons stay blocked and the shop stops responding. Back from the main screen should close the shop, and buttons should work again on these paths.

The back handler closes the shop only when shopState equals ShopStateNone. In that case it calls HUDService.BackToQuest and PopupService.CloseTopestPopup. When the state is ShopStateMain, which is probably what the main list reports once it is open, that branch is skipped, so back does not leave the shop. The fix is to accept ShopStateMain in the same condition. I prefer this to changing where shopState gets set, because other code may depend on the Main value. Separately, m_buttonBlock is probably set before the shop loads bundles. When IsBundleListEmpty is true, the code shows the general error popup and never clears the flag. The setup coroutine clears it only implicitly, through its IAP branch.

So I clear m_buttonBlock before showing the no-bundle popup, and I add an else branch to the coroutine that clears it when the IAP path is not taken. I still need to check that SwitchToIAPList resets the flag itself on the path that does take it. Tests should cover three cases. Back from ShopStateMain must close the popup and return to quest. After the no-bundle popup, the buttons must respond. After setup that skips the IAP switch, input must be unblocked.